This tool file in QualeRio.Tool no longer builds under the reorganised namespaces and libraries. It still imports namespaces that are gone or unused, and it refers to the PDO sync mode enum through a partial EtherCAT path that no longer resolves. The file should compile cleanly again. Slave sync-mode names must still be written and compared exactly as before.

The file opens with using directives for QualeRio.Tool.Remote and ElvaVia.FingerPrint. Neither namespace is needed here, and with the library reshuffle they probably no longer exist, so I'm dropping both and keeping the plain ElvaVia import. The sync-mode code names the enum as EtherCAT.SafeNativeMethods.EEcPdoSyncMode. That partial path only resolves through the enclosing namespace or the removed imports. Once they are gone, the compiler has nothing to anchor EtherCAT to.

I could add a using for ElvaVia.EtherCAT, or an alias like the ECAT one used elsewhere. But only two places touch the enum: writing DcInfo.Info[index].Name from SmSyncMode, and comparing dcInfo.Name against the DC value. Fully qualifying both as ElvaVia.EtherCAT.SafeNativeMethods is the smallest and clearest change. Behaviour stays the same: the names still come from the enum's ToString, and a DC match still sets SmSyncMode to 2. A check should confirm that a slave in DC mode round-trips to SmSyncMode 2. The other files' ComiSys-to-WelredexSys renames may need a look here too.